Logging in the payment API class (the LORRATECApi class, for the 聚好付 payment query, refund and refund-query paths) still goes through the old Android-specific common logger. The rest of the app is being moved onto the shared SELVITIA common library for logging and object copying, and the Android common project now mostly wraps that shared code. Errors from payment failures should be written through the same shared logger as everything else. That way they land in the same place and do not depend on the old Android-only logging utility.

Right now this class aliases LogUtil to DALLALIN.RENRIRA.AndroidCommon.LogUtil at the top of the file. Several catch blocks ignore the alias and write the fully qualified AndroidCommon name. These are the pay-query error path, the refund error path and the refund-query error path. The pay-query path logs the exception plus a second store/worker message when ErrorPayFlag is false. Elsewhere, PrintHelper, BaseBusiness, the promotion engine and a send utility are all being switched to DALLALIN.RENRIRA.SELVITIA.Common.LogUtil and ObjectCopyUtil. The new serial-port classes in the AndroidCommon namespace already import the SELVITIA common namespace for their logging. If this file stays on the old logger, payment errors would be the odd ones out.

The smallest consistent move is to repoint the alias to the SELVITIA LogUtil. I also rewrite each fully qualified call to the SELVITIA name. I keep the fully qualified form instead of collapsing to the alias so the edit matches what other files are doing and stays easy to grep. Everything else stays exactly as it is: the messages, the ErrorPayFlag branch, the VelviNixException handling and the returned tuples. The one thing to check is that the SELVITIA LogUtil.Error overloads accept the argument orders used here. That is (Exception, string) for these calls and (string) for the store/worker message. If the overloads differ, the calls would bind differently or fail to compile.

Other callers of AndroidCommon.LogUtil across the project probably need the same switch; I should search for any remaining references. There is little to unit test. At minimum the project must build. It is worth forcing an exception in the query and refund paths to confirm the log entries still appear and the failure tuples are unchanged.